The database settings dialog's class is named DatabaseSetingsForm, which is a misspelling. The name shows up in every place that opens, previews or tests the dialog, so it is hard to search for and looks careless. The class should carry the correctly spelled name everywhere it is used.

The dialog class for the runtime database connection, theme and font is declared as DatabaseSetingsForm, with three constructors: parameterless, previewMode, and previewMode plus leftToRight. Many places construct it by that name: the preview case table here (the "DatabaseSettings" case), the administrator path that shows it with ShowDialog, the startup and preview entry points in the program class, the header registry entry, the owner-form direction lookup, the screenshot capture, and the self-tests, which also resolve SetBusy and OnFormClosing through typeof(DatabaseSetingsForm). A plain rename to DatabaseSettingsForm fixes the spelling. The reflection lookups keep working because they name the class through typeof, not by a string. An alias or a subclass would leave the typo in place, so I won't use either.

Properties.Setings has the same spelling problem. It is a separate settings class, and I leave it alone so the rename stays small. The rest of the solution still needs a search for string mentions of the old name. The build is the main check, and the existing language and layout self-tests should still construct the form in both directions.